An image-transfer state notification that reports the plural "images transfer" started or completed status is refused with an ArgumentException. These notifications should be accepted, and the constructor's argument names should match the notification's fields, so that stored or received notifications can be rebuilt without failing.

Today the constructor of FlashImageTransferStateNotification accepts a status only if it is in the static notificationStatuses set. That set includes ImageTransferCompleted and ProtocolCompleted. The NotificationStatus enum now also has ImagesTransferStarted and ImagesTransferCompleted. Any notification carrying either of those two throws "Incorrect status of ImagingNotification". I will keep the set as it is and add an explicit check with a "not (A or B)" pattern for the two values. Notification still stores the enum name via ToString, so the plural names come out as they are.

The parameters uuid, runStepId, counter, creationDate and status become plateUuid, runStepIdx, runStepProgress, timestamp and notification. Probably a serializer binds constructor arguments by name, so these names need to line up with the serialized members. I still need to check the base class and the serialized shape. I also need to check that no caller uses named arguments with the old names.

Tests should cover three things. Both new statuses construct without an exception and yield their names in Notification. A status outside the accepted set still throws. A serialized notification rebuilds with the same values.